The updater's queue screens use an unclear word, "Briridor", for a queue row. It appears in the row type passed between the queue form and the base picker, in the picker's parameters and locals, in the "current row" field that routes log messages, and in the grid attribute helper's header and row wrap settings. It means nothing to anyone reading the code, and it clashes with the nearby names that already say "Linha" (myLinhas, Exibir_Linhas_Horizontais). The word should be replaced everywhere by the ordinary Portuguese word for a row or line. Behaviour must not change.

Today frmUpdater_Fila_Escolher receives the bases already in the queue as an IEnumerable of clsUpdater_Fila_Briridor. It exposes its choice through Escolhidas, a list of the same type. It fills the grid by wrapping each entry from clsUpdater.Ler_Bases() in a new clsUpdater_Fila_Briridor, and it drops any row whose Chave, Nome|Servidor|Banco compared ignoring case, is already queued. Double-click on the name, server or bank cell, Enter on the focused row, and OK all end in Escolher or Concluir with that type. When nothing is checked, OK uses the focused row. The grid is set up through ExtGridView.GridView_Atributos, whose wrap settings are called Quebrar_Briridor_Header and Quebrar_Briridor_Row.

Nothing here is broken at run time. The problem is the name. "Briridor" is unclear, and it sits next to names such as myLinhas and Exibir_Linhas_Horizontais, and comments like "em briridor já conferida", which plainly mean a row. Anyone reading the log-routing code in frmUpdater_Fila, where myBriridor_Atual decides whether a message goes to a row's own Log or only to the shared panel, has to guess what the field is. I want one word, Linha, used throughout.

I could add a using alias or a thin subclass so the old name keeps compiling. That would leave two names for one concept, which is the very confusion I want to remove. So I rename the type to clsUpdater_Fila_Linha outright, and the properties to Quebrar_Linha_Header and Quebrar_Linha_Row. The compiler will then flag every use I miss. Parameter and field names follow the type: objBriridor becomes objLinha in Chave and Escolher, and myBriridor_Atual becomes myLinha_Atual in both queue form variants. Comments that say "briridor" get "linha", so the prose matches the code.

The rename touches more than this picker. The class declaration itself changes, and so does the attribute class in the grid extension. The second frmUpdater_Fila_Escolher, the one with the extra listBases_Servidor constructor and Chave_Servidor, needs the same edits. Both frmUpdater_Fila implementations change too: their BindingList of rows and their current-row field. Any other screen that sets the Quebrar_*_Header or Quebrar_*_Row attributes, or that builds queue rows, probably needs updating as well. I still need to search the whole solution for the old spelling, including designer files and strings. A reflection or data-binding lookup by property name would not fail at compile time.

I must not change any logic on the way. The Chave format and its OrdinalIgnoreCase comparison stay as they are. The negative-handle and null filtering in Selecionar stays. So does the fallback to the focused row, and the rule that Escolhidas is set before DialogResult. In the log handler, only the first error still becomes Problema, and the shared panel still gets the line name as a prefix. Since this is a pure rename, the edge cases are the same ones as before. They just need to survive untouched.

For checking, the build is the main safeguard, together with a search that finds no remaining "Briridor". Beyond that, a test should pin down the behaviour. The picker must hide bases whose Nome|Servidor|Banco already exists in the queue, in any case, and must still show one whose Nome differs. OK with no checked rows must return the focused row. Double-click and Enter must each return exactly one row. In the queue form, a log message must go to the current row's Log when a row is current, and only to the shared panel when none is.